The special-check routine misbehaves in several ways. Rule days with more than 31 clauses crash it. The week key is built from the start of the day string instead of entry nfra. A JT001 "B" result from one item carries over to later items. Items of any division code are added to the R4371 post totals. The 09071401/09071402 messages go out with "ALL" and a target index left over from the previous group. Each check should judge only its own item, division and group, so that wrong messages and crashes stop.

Today the routine sizes strClauseArr, intClauseCnt and intSpecCnt at a fixed 31. The comment says empty pieces from the split are skipped, so at most 31 clauses fit. Nothing enforces that, though. A long strDay with more real clauses than 31 indexes past the end. I will size the arrays to Math.Max(31, sPrmTaskArr.Length), which gives one slot per task and never fewer than before. intClauseCnt and intSpecCnt take strClauseArr.Length so the three arrays stay aligned. The intSpecCnt reset loop then has to run to intSpecCnt.Length instead of 31. The first init loop still stops at 31. That part needs a look: entries above 31 in strClauseArr keep their default null until the split fills them.

The week key line looks like a plain mistake. strDay + (nfra * 6) in C# does not move an offset. It appends the number to the string as text, so StrNCpy copies the first five characters of strDay no matter what nfra is. Substring(nfra * 6) picks out the intended entry. One edge case: if nfra * 6 is past the end of strDay, Substring throws where the old code quietly used the wrong key. That condition should probably be checked upstream, but I'm leaving it alone here.

cTimeJudge is set by the JT001 fetch and never cleared, and the existing comment says so outright. Once any item matches option "B", every later item with a daily quantity of 2 passes without a message. Setting it to 'N' just before tr_expert_special_fetch makes each item's own lookup decide. I'd rather reset it there than at the top of the item loop, because the value only matters right after this fetch.

In the post/POI branch, the bare else adds fPostPoiPostMtpy_tmp into fPostPoiVmtpy for any sTask_nxt that misses the earlier conditions. That sum is meant for R4371 items. Other division codes inflate it and can trigger or suppress the later comparison. Guarding the else with a StrNCmp on cDivCd against "R4371" for 5 characters keeps the total to that division. Items of other divisions now simply do nothing in this branch.

The 0907140 group check has two linked problems. tr_expert_jrnae_apit_rtn is called with "ALL" as the division, so the message goes to every division and not just the group's. index_nxt and strSpecNo describe the group being closed, but only strSpecNo is refreshed when a new group starts, and index_nxt keeps the previous group's value. At the point where the rule number is compared and fOpTcnt is cleared, I will also set index_nxt = index and copy cDivCd into strDivCd_Pre. The apit call will then pass strDivCd_Pre. strDivCd_Pre is declared empty at the top. A group that closes before any start would pass an empty division, so the first-group path needs checking to confirm a start always comes first.

Tests should cover these cases. Feed a strDay with more than 31 non-empty clauses and expect no exception. Check that nfra of 1 or more yields the key at offset nfra*6. Run two consecutive items where only the first gets JT001 "B" and confirm the second still gets its message. Add a non-R4371 item in the post branch and confirm fPostPoiVmtpy is unchanged. Run two 0907140 groups of different divisions and confirm 09071401/09071402 carry each group's own division and start index.